When the user's documents folder does not exist yet (for example on a fresh account, a headless machine or a test runner), the user folder for songs, racks and recordings comes back wrong instead of naming the expected location. It should always name that location, and the folder should be created when something is first written there.

Right now UserFolder combines Environment.GetFolderPath(SpecialFolder.MyDocuments) with ApplicationName. The single-argument GetFolderPath checks that the folder exists and returns an empty string when it does not. Path.Combine then yields just ApplicationName, a relative path. Saves would then land in whatever the current directory happens to be, which is probably what goes wrong in bare environments such as the test host.

I'll pass SpecialFolderOption.DoNotVerify so the documents path is returned even when it is missing. I prefer this to creating the folder inside the property with SpecialFolderOption.Create, because a getter shouldn't write to disk just because someone asked for the path. Code that writes under UserFolder should then create the directories it needs. That still needs checking at each write site. I'll update the doc comment to say the folder is named before it exists. A test should confirm UserFolder is an absolute path ending in ApplicationName even when the documents folder is absent.